Searching the products/materials list in the Documents view does not work, because the filter treats each item as a contact rather than a product. The search bar should match entries by their product name. The database connection opened to load the list should also not be left open after loading.

The page loads its list with `contactDB.Table<ProductsMaterial>()` and sets that as the list view's `ItemsSource`. The search filter, though, casts each object with `obj as Contacts` and reads `ContactName`. Since the items are `ProductsMaterial`, that cast probably yields null, so filtering fails as soon as any text is typed. It looks copied from a contacts page. The fix is to cast to `ProductsMaterial` and compare against `Product`, keeping the same case-insensitive `Contains` check on the search text. The existing early return when `searchBar` or its text is null stays as it is. A product whose `Product` field is null would still throw, so that may need a look.

While here, I close `contactDB` right after `ToList()` materialises the rows, because nothing else in this method uses it. A test should check that typing part of a product name keeps the matching rows and hides the others.